There is currently no way to delete an invoice or a contact through this data-access layer. Removing an invoice has to clear its body lines, its links to warehouse receipts and issues, and its header, all within the current financial period. Removing a contact must not orphan anything, so it should be refused when any invoice names the contact or when vouchers already post to the contact's account. The caller needs a clear yes/no answer for a contact deletion so the UI can explain why it was refused.

The invoices region already has helpers that run parameterized SQL through Execute, Scalar and Select. Queries are scoped by fpCode, which is usually PublicVars.fpCode. An invoice is spread over factorHeader, factorBody (keyed by headerCode) and factorRH, which links invoices to warehouse receipts and issues. Deleting an invoice means clearing all three. Children go first and the header last, so no body or link row ever points at a missing header. I take fpCode as a parameter and do not read the global, because the caller may be working on an invoice from a specific period. The method can be static, like the other invoice helpers.

For contacts, I read the contact row first and return false if it doesn't exist. Next I count factorHeader rows whose customerPK matches. I don't filter that count by period, so an invoice in any year blocks the deletion. Then I check voucher lines in shBody that match the contact's full account: kol, moeen, four tafsili levels, and the contact's own fpCode. I skip the voucher check when kol is 0, because that means no account is assigned and matching zeros would hit unrelated lines. I return a bool and do not throw, so the UI can show a message.

The invoice deletes are not wrapped in a transaction. A failure partway through could leave a partial invoice, which is probably worth a look later. Tests should cover four cases: an invoice with body and link rows is fully removed; a contact named on an invoice is kept; a contact with voucher lines on its account is kept; a contact with kol 0 and no invoices is deleted.